In the selected-colour background handler, the cast sender is held in a variable called `sender2`. The name says nothing about what the variable is, which makes the complementary and triad colour code harder to read. Give it a descriptive name without changing behaviour.

`pnlSelectedColor_BackColorChanged` casts `sender` to a `Panel` and stores it in `sender2`. It then reads that variable's `BackColor` three times: for `pnlComplement1`, as the input to `RGB_to_HSL`, and for `pnlTriad1`. The name `sender2` suggests a second sender rather than the panel whose colour just changed. I'll rename it to `panel`, which matches its type and role. A longer name such as `selectedPanel` would also work, but this handler is short, so `panel` is clear enough.

This is a rename only. The cast, the hue arithmetic on `hslColour`, and every assignment to the complement and triad panels stay as they are. The variable is local to this method, so nothing else in the project has to change. There are no new edge cases because no behaviour changes. A test, if one exists, should confirm that setting the selected panel's colour still produces the same complement and triad colours as before.